The Hitori win test in BoardEngineTests no longer matches the puzzle the game ships. Its list of shaded cells describes a different solution. The test should use the real solution again, so that it checks that a correct play actually wins instead of failing or passing by accident.

Today HitoriPlaysToAWin opens "Hitori" through TestPhone and taps the first four entries of HitoriShaded. It asserts the board is not yet solved, then presumably taps the rest and expects a win. HitoriShaded lists five cells: (0,1), (1,3), (2,0), (3,2) and (4,4). The Hitori puzzle the game uses probably changed, because its solution now has six shaded cells: (0,1), (1,4), (2,3), (3,1), (4,2) and (4,4). So the stored list is both wrong and one cell short.

I'll update the comment and the array to the six real cells and keep the one-tap-shades note. The "all but the last" pattern has to stay intact, so Take(4) becomes Take(5). That way the not-solved assertion still runs with exactly one cell missing, which pins down that a partial solution does not count as a win. The rest of the test should still be checked to make sure it taps the remaining cell and asserts Solved. Computing the count from HitoriShaded.Length - 1 would hold up better if the puzzle changed again, but keeping the literal matches the current style of the test.